The report's "Bemessung" section labels the total plant output and the output of each heat generator in kW. The values are in megawatts, so readers of the printed protocol are misled by a factor of a thousand. The unit shown for these power rows should match the actual magnitude of the numbers.

In the "Bemessung" section the protocol prints one row for the total plant output from getGesamtanlagenleistung, with a true and a false variant. It then prints up to three rows for the individual generators from getLeistungWE, with the loop stopping at i < 3 or at AnzahlWE, whichever comes first. Every one of these rows is labelled "kW". The values these getters return are probably megawatts, so the printed labels understate the output by a factor of a thousand. The fix is to pass "MW" as the unit string to protokollZeile for the Gesamtanlagenleistung row and for the per-generator rows.

I am not rescaling the numbers. That would mean multiplying by 1000 and would change how the values are formatted. The values themselves are correct, and only the label is wrong. The Lagerkapazität row in m³ and the cost rows in € stay as they are. I should still check whether other reports or dialogs show these same getters with "kW", because they would need the same correction. A test or a visual check should confirm that the Q{Anl} row and every Q{WE…} row render with "MW".